When a project database is upgraded, the step that links test runs to their environments gives too much to the standard environment. When that environment is processed, every run of the plan that has no environment ID yet gets assigned to it, including runs whose environment text names a different environment. Only runs with no environment text should go to the standard environment.

Separately, the version-038 upgrade step looks up the persistent cache table under a malformed bracketed name. Its check for an existing table therefore probably never matches, and the upgrade tries to create the table again. Both problems make upgraded projects end up wrong.

In the environment migration, each environment row's name is read. If it equals TestEnvironment.StandardName, it is turned into an empty string. The UPDATE then sets TestEnvironmentID on TestRuns where `[Environment] = @Name OR @Name IS NULL OR @Name = ''`, limited to runs that are still unassigned and belong to the plan. The problem is the second and third terms. Once @Name is empty, the third is true for every row, so every unassigned run in the plan is claimed by the standard environment, whatever its Environment text says. Which runs survive depends on which environment the loop processes first. I will keep the empty-name branch but also require `[Environment] IS NULL OR [Environment] = ''`, so it only matches runs that have no environment text. Real names still match exactly. NULL or empty names only pick up NULL or empty text. I will also fix the comment that claims it matches every unassigned run.

In performUpdateToVersion038, ContainsTable is called with "[PersistentCache", which has no closing bracket. That probably never matches the real table, so the existing-table check always fails and CREATE TABLE runs again. I will add the missing bracket. I still need to check how ContainsTable normalises brackets.

A test should set up a plan with runs whose text is NULL, empty, "A" and "B", plus a standard environment, and confirm each run gets the right ID. Another test should run step 038 twice and confirm it does not fail.